When the admin tool launcher fails to open a tool window, the exception is swallowed silently. The tool stays marked as "opening", so its button can stay disabled, and the user gets no feedback. A failed open should reset that state and show a warning with the error detail.

Right now the code calls OpenToolWindow on Script through InvokeMember with the address. If that throws, an empty catch discards the exception. The flags isAdminToolOpening, isLogOpening and isRecordOpening were set when the open started, and they never get cleared. They probably also gate the buttons through SetEnableAdminToolButtons, so the user is stuck with no message. In the catch I work out which flag belongs to the failing attempt by comparing wwst against searchWindowTimer, searchWindowTimerForLog and searchWindowTimerForRecord. I clear only that flag with &= so any other tool still opening keeps its state. Then I refresh the buttons and show a warning carrying exception.Message.

The message needs a new Warning_OpenFailed code in the AdminToolsMessageBox enum, and it probably needs matching text wherever the codes map to strings, which I still have to check. The hyperlink handler that wraps Process.Start also swallows its exception, so it gets the same warning. A test should force OpenToolWindow to throw and check three things: only the matching flag clears, the buttons are enabled again, and the warning shows the exception text.